On the PRITAZA results tab, the second result group (grpResult2) and the button that opens the analysis list still carry designer default names: textBox2, textBox3, textBox4, textBox5, textBox7, textBox8, textBox9 and button1. The first group uses descriptive names such as txtVf, txtV, txtQmax and txtLos. Code and UI tests that reach these controls by name can't be read without checking the designer. Give them names that match the first group and their labels, and have the tests look them up by those names. While here, tidy a few leftover bits of dead or redundant code in the form's logic. Behaviour should not change.

Right now the form writes the second link's results into controls with generic names. When RunEXE parses the HTSS output, it puts m[i + 22] into textBox3 and m[i + 23] into textBox5. It divides textBox5 by textBox3 to get the ratio for textBox4. It divides textBox9 by textBox7 to get textBox8, and it puts the combined interval string into textBox2. The report builder then copies the same controls into the HTML at the aBox3, aBox5, aBox7, aBox4, aBox9, aBox2 and aBox8 anchors. The labels in grpResult2 already say what each box holds (lblVf2, lblV2, lblU2, lblQmax2, lblQ15e2, lblVc2, lblLos2). So the fix is to give each text box the name its label implies: txtVf2, txtV2, txtU2, txtQmax2, txtQ15e2, txtVc2 and txtLos2. That mirrors the first group's txtVf, txtV, txtVc, txtQmax, txtQ15e and txtLos. button1 opens FrmShowAnalysisList, so I'll call it btnAnalysisList.

I'll rename the existing fields instead of adding wrappers or aliases. Wrappers would keep the confusing names alive. A rename is a pure identifier change across the designer file, this file, the other partial file that fills Qmax2/Q15e2 and calls RunEXE, and the event handler. The handler becomes btnAnalysisList_Click and its summary comment is updated to match. Its hookup in the designer probably needs checking so the Click subscription uses the new method name. The HTML anchor ids (aBox3 and so on) stay as they are, because they belong to the report template, not the form. Only the source control changes.

The tests matter here. They fetch controls by string name through Get<TextBox> and Ui.Click, so a rename compiles cleanly but fails at runtime if a string is missed. The tests that check Qmax2 against the AnalysisList maximum, Q15e2 equal to "700", Los2 not empty, the error path where Los2 is empty, and the modal opened by clicking the list button all need the new names. The test should pin down that the named controls exist and hold the same values as before. In particular, the list click should still show 50 rows.

I'll also remove some noise while I'm in the file. WriteHtssInput calls Enumerable.Count on a string array; Length says the same thing directly and gives the same count. It also allocates a List<string> only to overwrite it with RunEXE's result; returning RunEXE(input1, input2) directly is equivalent. RunEXE has an empty else block after its main if, which can go.

In the file-loading routine, there's a ZipFile constructed with UTF8 that is never used, because the real work happens in the using block over ZipFile.Read(strPath). In the XML loader, a `side` local is read but never used, since the condition re-queries the node. Dropping both only removes dead code. The remaining reads and comparisons stay the same.

Edge cases are mostly about keeping behaviour the same. The float.Parse divisions still run in the same order on the same values, so a zero or unparsable Vf2/Qmax2 behaves as before. The "F2" formatting is also unchanged. Nothing in the parsing loop or the error branch that adds "Error" changes meaning. Removing the empty else doesn't change control flow.